The annotation objects stored in a DICOM data set's private tag are read back with a formatter that will create whatever serializable type the stored bytes name, and run that type's deserialization callbacks. Reading annotations should only ever produce annotation objects and the plain values they hold; bytes naming any other type should leave the annotations unread, with nothing else created.

Right now `m_Formatter` in `DicomAnnParameters` is a bare `BinaryFormatter` with no binder, so the type names embedded in the tag's bytes decide what gets built. Any `[Serializable]` type the process can load is created, and an `[OnDeserialized]` method on it runs before anything checks the result. The formatter is already a single field used for reading, so giving it a `SerializationBinder` is the narrowest fix: every type is vetted by name before an instance exists, instead of inspecting objects afterwards when their callbacks have already run.

The binder resolves the name with `Type.GetType`, peels off array element types so `AnnObject[]` and nested arrays work, and accepts `AnnObject` subclasses, anything from the annotation library's own assembly, primitives, enums and `string`. An unresolvable name or any other type throws `SerializationException`. I still need to confirm that `GetAnnObjects` turns that exception into a null result rather than letting it escape, and whether any annotation stores framework types such as generic collections, which this would now reject. The test should write a serialized `[Serializable]` type with an `[OnDeserialized]` flag into element 0 of the `WELLEVIA_ANN_PARAMETERS` block, then assert that `GetAnnObjects` returns null and that the flag stays false.